The main window's closing handler, which saves settings, works but is hard to read and maintain. It declares a row of Size temporaries and an exception variable at the top. It reads every width and height through a reused temporary, casts the global MV/SV/HP flags to bool for no clear reason, and names the updater process "obj". Anyone touching the save-on-close logic has to wade through this noise. Please tidy the handler so each saved value reads directly from its source. Saved settings, error messages and the update launch must behave exactly as they do now.

Fenestra_FormClosing copies the window's state into conf and saves it. That state covers the binding source position, version and menu check states, the main window size and position, the global MV/SV/HP flags, the filter state, splitter distances, and the sizes of the four krypton split containers. It then saves config, unloads the preview if it is loaded, and launches the downloaded updater if an update is pending. The logic is fine. The form is the problem: six locals are declared up front and none of them is needed. Each Size is assigned once for Width and again for Height, and the exception variable is copied out of the catch into an outer variable only to be read right back inside the catch.

This is a readability cleanup, so nothing it saves may change. Reading base.Size.Width and base.Size.Height directly touches the Size property exactly as often as the temporaries did, since the old code reassigned the temporary before reading the height. Size is a struct, so the temporaries never held a live reference that could diverge. The same applies to kryptonSplitContainer1, 2, 4 and 6. The X/Y pairs must still go to the right conf fields, so I will keep the existing order and pairing.

For the exception, I will catch ConfigurationErrorsException as ex directly and show (ex.InnerException ?? ex).Message as before. The outer ex was declared at method scope, so before removing it I need to confirm nothing later in the handler reads it. From what I can see it is only used inside that catch. The inner variable must also not clash with any other ex declared earlier in the method, such as in the try around conf.s_LUO or the language block. Those catch clauses still need a look.

The (bool) casts on Global.useMV, useSV and useHP are probably redundant because the fields are probably already bool. I have to check that before dropping them. If any of them is object, a nullable bool or some wrapper type, removing the cast would fail to compile or change semantics. A nullable bool, for instance, would not assign to a bool setting without a cast. If they turn out not to be plain bool, I will keep the casts rather than change the types.

Renaming obj to updateProcess is purely local. The updater launch itself stays as it is: same file name built from Path.GetTempPath() plus "\\ItemsUpdate.exe", UseShellExecute false, started through Process.Start on its StartInfo. I considered simplifying it to start a ProcessStartInfo directly, but that is a behavioural-surface change I don't need here. The doubled separator after GetTempPath also stays untouched for the same reason.

Nothing outside this method should need to change, because the conf setters and their names stay the same. A test would pin the saved values. After closing a form with known window and splitter sizes and known global flags, the conf fields should hold exactly those widths, heights and booleans. A failing config.Save should still produce a message box with the inner exception's message when there is one. Realistically this is best checked by closing the app and comparing the saved settings before and after the cleanup.